The serial-command helpers for the U axis and servos don't follow one convention for reporting errors. Some hand the error code back as an `out` parameter while related send and spool routines elsewhere in the project take it by reference, so these routines no longer fit together. Please bring DrehenEinU, SendServoAnAus, UServoAnAus and their calls to the low-level send helpers in line with the by-reference convention. Every routine must still return a defined error code on every path, and the bytes sent to the controller must not change in content or order.

At present this file's public routines SendServoAnAus, DrehenEinU and UServoAnAus declare their error code as `out int`. Internally they pass it to SendBef, WaitCode, SendInt, SendLongInt, SendBremsRelais and UServoAnAus, and all of those calls also use `out`. The protocol logic is plain sequential code. It sends a command byte, checks ErrorCode, sends the payload, then waits for the controller's 6 (and for the servo switch, 5 as well). Nothing is wrong with that sequencing, and I am not touching it.

The problem is the parameter contract. Across the project, the value-sending and spooling helpers are moving to take the error code by `ref`. That is probably true of SendInt, SendLongInt, SendBremsRelais and the SpoolByte family too. Callers in other files already invoke SendServoAnAus with `ref`, for example in HandleCAxis. Once the helpers' signatures change, every call site here that passes `out ErrorCode` stops compiling. The public routines in this file also have to accept `ref` so those callers line up. SendBef and WaitCode remain `out` producers: they start and end each exchange and always assign a fresh code. I leave them alone rather than convert everything wholesale.

Switching to `ref` brings C#'s definite-assignment rule with it. A variable must be assigned before it is passed by reference. For most call sites that already holds. In DrehenEinU, ErrorCode is set to 0 on entry, and UServoAnAus does the same. In both EndlosLaufGeschwindigkeit routines and the later SendInt calls in DrehenEinU, a preceding SendBef with `out` has already assigned it.

EndlosLaufStartU is the exception. It is itself an `out` method, and its first possible use is UServoAnAus. That call only runs when UAxisAntriebsmotor is 0 and ServoAusUAchse is nonzero. So I assign ErrorCode = 0 at the top of the method. That also keeps the method's result defined when the servo branch is skipped. The spool helpers in other files that stay `out` (SpoolSendSpannung, SpoolChangeCAxis) follow the same pattern.

The main behavioural risk with `ref` is that a callee might leave a stale value in place where `out` forced a write. Here every such call either follows a successful SendBef, which leaves ErrorCode at 0, or sits inside a method that zeroes it first. So the observable codes should be unchanged. I am also deliberately leaving existing quirks as they are, because they are outside this task's scope. In the ramp-start paths, the second SendInt(VNeu) runs unconditionally and overwrites the first result. UServoAnAus still forces 0 when CustomVersion is 3, even if the caller passes something nonzero. Other callers of DrehenEinU, SendServoAnAus and UServoAnAus elsewhere in the project need a look. Each must pass an initialized variable with `ref`, not a fresh `out` declaration.

For tests, I would drive these routines against a fake port and pin down three things. First, the exact byte stream per path should be unchanged. Cases to cover are the brake-release start, a speed change above and below LastDrehSpeedU, the ramp start with VNeu above and at or below URampeStart, and EndlosLaufStartU both with and without the servo-enable step. Second, EndlosLaufStartU should return 0 on success when the servo branch is skipped. Third, UServoAnAus under CustomVersion 3 should send nothing and report 0. Error injection on SendBef or a SendLongInt should still stop the sequence at the same point as before.